Several tests start the Host as a child process in their own game folder, and each carries its own copy of the launch, read-output and exit-check code. One copy waits for the process with no time limit, so a hung start can stall the test run. All such starts should share one launcher with a bounded wait.

The start test class has a private Start helper. It launches the Host assembly with --root and "--target none", drains stderr asynchronously, reads stdout, and asserts a zero exit code with both streams in the message. Its WaitForExit has no timeout. The config test and the R20 VR test each build their own ProcessStartInfo by hand. They already use WaitForExit(60000), but they duplicate the stream handling and the exit check. The config test also starts without a target. I'll make Start internal so the other test classes can call it. I'll bound its wait at 60000 ms to match them, and note "no target" in its comment.

Then the config and VR tests call StartTests.Start and drop their System.Diagnostics usings. Two differences need a check. Those starts now get "--target none". Start also returns only stdout, while the VR test used to search stdout and stderr together. I need to confirm the "[R6][VR]" line and the Chidori cooldown line are written to stdout. A failed exit still reports both streams through Start's assert.